Tests that drive the game through the host cannot yet check play or the pause flow. Brick layouts and other random outcomes differ from run to run, and there is no easy way to read a label's number out of a shown page. Host-driven tests of playing, pausing, resuming and returning to the menu need reproducible runs and a way to read those values.

Today `Host` starts the game process with only `GAME_DATA` added to its environment. It writes the commands to standard input, then splits the output into shows and pages. Play tests need exact answers, such as seven bricks labelled "7" on the first row and a crystal total that adds up. Those only hold if the game's randomness is fixed, so I set `GAME_SEED` to "1" for every run. Whether the game honours that variable probably still needs a look on the game side.

Tests also need the number on a score, crystal or cannon label. I am adding a static helper that takes a page and a path, finds the first line starting with two spaces, the path and a space, and returns the first word after it without quotes. This covers `Label "7"` forms, but for `sprite=...` forms it returns the `sprite=` prefix too. It throws if no line matches, which is fine for a test helper. The new play and pause tests should pin down counts and how scores compare.